The Word document code, like other Office integration classes, has casts and conversions that do nothing, such as casting the application object to WordApplication just to reach its ribbon. This clutter makes the code harder to read and trips analyzer warnings. I want these redundant casts gone, with no change in behaviour.

When the Word documents collection has one item or fewer, this block calls InvalidateControl on the ribbon for tglbtnSocial, btnCoAuther, menuUpdate, btnSaveandPublish, btnSaveAs and btnSaveLocal. Each call casts this.mobjApplication to WordApplication just to reach CurrentRibbon. The declared type of mobjApplication probably already exposes CurrentRibbon, so the cast is noise. I'll drop it on those six calls and call this.mobjApplication.CurrentRibbon directly. The Count check keeps its cast, because mobjDocuments is probably specific to WordApplication.

The one risk is member resolution. If WordApplication hides CurrentRibbon with `new` instead of overriding it, removing the cast would quietly switch to a different ribbon object. I need to check how CurrentRibbon is declared before relying on this. It fits the same cleanup going on in the Excel, Word application and connector classes, where needless ToString calls on strings and casts on already-typed values are being removed. A check should confirm that closing down to the last document still refreshes the same six ribbon controls as before.